When a run is paused, the task list marks a one-run task as finished only from the live value of the current run. A task whose stored best already meets its aim shows that best as its count but is not marked finished. Paused rows should show as finished whenever the count they display has reached the target, so the display stays consistent.

In StopTaskItemInfo, each one-run task type sets the aim label from data.iAim and then decides finished-ness from a live GameManager value only: coin, BeerScore / 10, distance, or TotalScore + AddTotalScore. An existing comment on the coin branch says a stored iNow at the target does not by itself mark the row finished. The stored best (data.iNow) can already meet the aim from an earlier run, so the number shown and the finished flag disagree. I'll make each branch also accept data.iNow >= data.iAim. I'll keep the live check with an OR because the current run can reach the aim before iNow is updated. The same change goes into the coin, beer bottle, exit distance and total score cases, and the outdated comment on the coin branch needs rewording.

The test enters the run, builds four tasks of those types, with now and aim both 9000, and clicks LG_Btn_Stop. It then checks that each row's LG_Lbl_NowNumLabel reads 9000 and that every row's isFinish is true. Since the live values are near zero in a fresh run, the test checks that the stored-best path alone marks the row finished, with equality counting as reaching the aim.